When a device is attached and an update pack such as the camera (电子眼) pack is installed from the device info page, the pack does not end up on the unit's navigation data location. Installed packs should land under the navigation path the device reports, and the install should be reported back as it is for other updates.

Where the device record is built or refreshed from the source item, only Path.Programpath is set from sourceItem.NaviPath. This happens both when an existing device is matched and when a new item is created. Path.DataPath is never filled at these points, so whatever unpacks a pack onto the unit probably reads DataPath and finds it empty or stale. The fix is to set DataPath from the same NaviPath at both sites. For these units the program and data live under one navigation folder, so they share a value. I am not adding a separate lookup for the data folder. I also need to check that any other place that reads DataPath, or that assigns it later, still agrees with this.

Elsewhere the spType enum changes so that cameraver and spike resolve to camera and hud, matching how the server and the device page name the packs. The test should attach an Android unit and serve a cameraver pack containing camera.dat. It should click the card's update button and wait for the success dialog to confirm. It then asserts three things: camera.dat with the expected content exists somewhere under the unit, the server report contains CMD=camerainstalled and CameraNO=3, and the card list empties afterwards.